The battle view no longer builds against the current character and hero classes. Setting up the leader, loading hero prefabs, preloading must-kill skill effects and resetting shaders after a selection all use member names that the character controller and hero data no longer expose. The tutorial controller and preload code are being moved to the same names. The battle view should work with the current model again. The leader should be set up as a virtual, already-started character. Hero assets should be found by hero id. Shader resets should apply only to real, living characters.

Today KBattleView talks to KCharacterController and the hero records in KPlayer.Instance().heroes through an older vocabulary. initPlayer sets controlType to 1 and flags isLeader and isInitialized. The hero lookup in the instancing code indexes both KAssetLoader and EnemyObject by templateId. The skill preloading walks mustSkills. The selection cleanup resets the shader only when controlType is 0. Elsewhere the same data is now read as heroId for the template key and heroTemplate for the template object. The controller seems to express "not driven by normal control" as a boolean isVirtual, and "has been brought into the battle" as isStarted. So this file is out of step, and the fix is to move it to those names.

I map each use one to one, not through adapter properties. The other call sites are already using heroId directly, so a compatibility shim would only keep two names alive for one thing. controlType == 1 becomes isVirtual = true, and the controlType == 0 test in the shader reset becomes !isVirtual. That holds only if virtual and "control type 0" really are opposites in the controller, so I still need to check that no third control type existed that the old equality treated as "not 0". isInitialized becomes isStarted, and mustSkills becomes mustKillSkills; the loop keeps its null check per slot.

The leader line is the awkward one. The leader assignment now writes isVirtual = true a second time. That is redundant, and it means this method no longer sets any leader flag itself. Before I rely on it, I need to look at what still reads leadership, probably through the "Leader" tag lookup or the controller. The method also still ignores its parameter and overwrites player with the tagged object; I leave that alone. For hero prefabs, the key change matters because EnemyObject is filled by KPreLoad using heroId. Looking it up with any other key would silently miss and fall through to a null heroGO.

Other files move in step. KPreLoad, KTutorialController and KPopupMultiFormations switch to heroId, heroTemplate and _heroPower. KBattleController switches to setSide(0) and to formationRow and formationColumn. Further files probably need the same sweep. A test should build a formation from player heroes and pin down that each grid cell gets a prefab, whether it comes from the loader or from EnemyObject after preload. It should check that must-kill skill release effects are requested for every non-null slot. It should confirm the leader ends up virtual and started. Finally, after a selection, only non-dead, non-virtual characters should have their shader reset.